Several diagram classes still carry opaque names: the line connector, the signal line with its nested point type, and the diagram column. Code that writes XML and edits lines is hard to read and maintain because of this. They should get descriptive names throughout.

This file already uses aliases to make the code readable. SignalPort points at _c31e_, SignalLine at _c322_, and Diagram at _c320_. Its Write method takes a List<SignalLine._c323_> of line points. The class definitions are being renamed to DsdLineConnector, DsdSignalLine (with its nested point class becoming LinePoint) and DsdDiagramColumn. So the alias targets here have to follow, or this file stops compiling. I am keeping the local alias names rather than replacing every use in the body. That way the change in this file stays to the using block and the Write signature. DiagramTextbox still points at _c324_, which I am not renaming now.

Every other reference has to move in the same step. That includes the Write that writes the description and diagram columns and takes lists of connections and points, the static singleLine helpers and type checks in Dsd, and the connector's casts after loading. The form class referenced through FunctionDiagramGUI is part of the same rename. A build that succeeds shows nothing was missed. A quick XML write-and-read round trip is worth running too, to confirm the output is unchanged.